Building the correction dataset has several problems. Rows with no correction mode are treated as a mode of their own and get a pass. A blank challan number in the Challan_Corrected sheet makes the lookup fail. A challan marked "delete" or "DELETE" is not recognised as a deletion. And when anything goes wrong, the error is only logged and a half-built dataset is quietly returned, so the text file can be produced from incomplete data. I want rows without a mode left out, blank challan numbers tolerated, mode matching that ignores case, and failures reported to the caller.

Right now, when a table needs per-mode handling, lstChallanMode is built from every distinct value of the correction mode column. A null is one of those values, so the table gets an extra pass for rows that have no mode at all. That pass has no meaningful correction type behind it. I want to filter out nulls before taking the distinct values so that only real modes drive the loop. Rows with a null mode then get no pass in that branch. I think that is right, because without a mode the later logic cannot choose a column set for them. It is still a change in output, though, and I need to keep it in mind.

In the C3 path, modeOfCorrectionIn_Correction_Sheet is built by reading the challan number column of Challan_Corrected with Field<double>. A blank cell in that sheet makes that cast throw. Reading it as double? fixes this: a null then becomes an empty string through Convert.ToString and simply fails to match challanNumber.ToString(). Numeric challan numbers still compare as before, so 12.0 still matches "12" and not "012". The comment about that still holds.

The choice between the C3 delete columns and the add columns depends on whether the list contains "Delete" and neither "Modify" nor "Add". At the moment those are ordinal, case-sensitive Contains calls. The comment even says this is unlike the ToUpper checks elsewhere. A sheet that uses a different capitalisation falls through to the add columns without any warning. I'll use the Contains overload that takes StringComparer.OrdinalIgnoreCase for all three checks and update the comment to say the comparisons ignore case. I considered upper-casing the values the way the other checks do, but this list can hold nulls, and the comparer overload handles null elements without extra guarding.

The catch block currently logs ex.Message and then falls through to return newdsFinalData. Tables processed before the failure are kept, and later ones are empty or missing. A caller writing the text file has no way to tell this happened. Returning null would only move the problem elsewhere. I'll keep the Logger.WriteLog call and add a bare throw so the stack trace is kept, and I'll reword the comment to match. Callers of this method still need a look to make sure they catch the exception and report it, instead of crashing or continuing as if a dataset had come back.

For tests, I want to cover four cases. First, a table whose mode column mixes real modes and nulls should get exactly one pass per non-null mode. Second, a Challan_Corrected sheet with an empty challan number cell should build without throwing. Third, a challan marked only "delete" in lower case should select the C3_D columns, and one with "DELETE" plus "add" should select the C3_A columns. Fourth, a forced failure partway through should reach the caller as an exception, not as a partly filled dataset.